When the zombie starts its patrol with no previous waypoint and waypoint 2 is its closest, it does not move on to waypoint 3 as it should. The branch checks the zombie's distance to waypoint 1 where it should check waypoint 2. It should switch targets only when waypoint 2 is within range.

In the waypoint selection inside ZombieAI_ThirdOne, the branch for "waypoint 2 is nearest and lastWaypoint is 0" first confirms that distForWaypoint2 is smaller than the distances to waypoints 1, 3, 4 and 5. It then checks the range with distForWaypoint1 <= 4 instead of distForWaypoint2. Because waypoint 2 is already known to be closer than waypoint 1, the branch only fires when the zombie is also within 4 of waypoint 1. Standing near waypoint 2 alone is not enough, so it probably never sets target to wayPoint3 and lastWaypoint to 3 in the intended cases. This looks like a copy-paste slip from the waypoint 1 branch above.

The fix is to make the range check test distForWaypoint2 <= 4, so the range and the "nearest" test refer to the same waypoint. I leave the threshold of 4 and the rest of the chain alone. The sibling branches for waypoints 3 to 5 probably need a look for the same slip. A test should place the zombie within 4 of waypoint 2 but farther than 4 from waypoint 1, with lastWaypoint 0. It should then confirm that target becomes wayPoint3 and lastWaypoint becomes 3.